The form's field that holds the selected species' base stats is named `ivs`. That is misleading in an IV calculator, where "IV" means the individual values being solved for. Every calculation site passes `ivs[IvNum]` as the base-stat argument to `c.minIV` and `c.maxIV`, right next to results named `minIV` and `maxIV`. Anyone reading or extending the code can easily confuse inputs with outputs. Please rename the field so it plainly says it holds base stats, and update its comments. Calculation results must not change.

The form keeps one int array field, currently named `ivs`, commented in Chinese as the base stat (种族值) array. It starts with six default values matching the initial bs* text boxes. `pokemonList_SelectionChangeCommitted` replaces it with whatever `p.getPokeInfo(SelectedIndex + 650)` returns. That handler copies the six entries into bsHP through bsSpe for display, then reruns the level and per-stat handlers. In the calculation path the array is indexed by `IvNum` and passed as the second argument to `c.minIV` and `c.maxIV`. That argument is clearly the species' base stat. The IV is what those calls return into `this.minIV` and `this.maxIV`.

So the problem is only the name. A field called `ivs` holding base stats sits beside fields called `minIV` and `maxIV` that hold actual IVs, inside a class whose whole job is computing IVs. Lines like `c.minIV(..., ivs[IvNum], ...)` read as if an IV were an input to its own calculation. The inline comments repeat the confusion: one says calc reads "the ivs array, not these boxes", another says handlers run "after ivs is replaced". I'll call the field `baseStats`. It matches the Chinese comment, the bs* prefix of the display boxes, and the usual Pokémon term.

I could leave the field alone and lean on the existing Chinese comment, or rename `minIV`/`maxIV` instead. The comment is only seen at the declaration, and `minIV`/`maxIV` are already accurate. The misnamed thing is the array, so that is what I'll rename. I'm not changing types, indexing, the `+ 650` offset, or the order of the minIV/maxIV calls. The comment says maxIV consumes the minIV just computed, so that order must hold.

Every use has to move together: the declaration, the assignment from `getPokeInfo`, the six `.ToString()` display lines, and all eight `c.minIV`/`c.maxIV` calls. Those cover the HP branch, the neutral non-HP branch, and the raised (`IvNum == IS`) and lowered (`IvNum == DS`) overrides. The two comments naming the field get the new name too. The field is private, so nothing outside the class should reference it. I'll still search the project to be sure, and check the rest of this file, such as `drawIcon` or other handlers, for any remaining `ivs` uses. The compiler will flag any I miss.

One edge case to keep in mind: the default array only matches the first list entry until the user commits a selection. The rename leaves that as it is. Likewise the nature factors (2 for HP and neutral, 1 for the `IS` branch, 0 for the `DS` branch) and the claim that at most one override applies to a non-HP stat are untouched.

A test should confirm behaviour is identical. For a fixed species, level, stat and EV, the minIV/maxIV output should match the pre-rename result in the HP, neutral, raised-nature and lowered-nature cases. After a selection change, the bs* boxes should show the values `getPokeInfo` returned. A clean build with no remaining `ivs` reference is the main check.